In the site selection tree, a server node that shows as checked gets treated as "all sites on this server." This happens even when some of its site nodes have been unchecked. The user then ends up working on sites they deliberately left out. Selection should include only the sites that are actually checked.

Right now the loop over treeSites.Nodes looks only at the server node's CheckedState. When that is Checked, it pulls every site from CMDal.Instance.GetServerSites using the node's key and never reads the children. The parent's state can apparently still say Checked while some child site nodes are unchecked. How that happens probably depends on the handling in treeSites_AfterCheck, which still needs a look. Either way, the shortcut pulls in sites the user excluded.

I'll keep the shortcut, since fetching fresh from the DAL is deliberate. I'll guard it with a small helper that confirms every child site node is Checked. Any other state, including Unchecked or Indeterminate, fails the check. When the check fails, the code should drop to the existing path that reads the individual child nodes. A server with no child nodes still passes the helper, so it keeps the full DAL fetch. A test should uncheck one site under a checked server and confirm that site is absent from the returned array.